The note services set NflRpsStatus to bare string literals such as "2", "3", "4", "6" and "8". These digits encode RPS states like not processed, processed with error, processed successfully, awaiting cancellation and in processing. Nothing in the code says which digit means what. The same digits are repeated across the consult, cancel and send services, so a typo or a mix-up between states is easy to make and hard to spot in review. The status assignments in the consult service should state the meaning of each status. The values written to the database must not change.

In ConsultarService, each outcome of a note query writes a literal digit into nfl.NflRpsStatus. AtualizaNotaProcessando sets "8". AtualizaNotaDenegado sets "3" and then deletes the Nfx record. AtualizaNotaCancelado sets "6" and stores the cancellation protocol. The authorized-or-upload branch sets "4", and otherwise the method falls back to "2". AtualizaNotaRejeitado and AtualizaNotaInterrompido both set "3" along with the return message. A reader has to know the RPS status table to tell that "3" means processed with error and "6" means awaiting cancellation, not cancelled. That is the real problem: the meaning lives in people's heads instead of in the code.

I want named values from WelraTia.Notas.Util, in EnumNota: StatusRpsEmProcessamento, StatusRpsProcessadoComErro, StatusRpsAguardandoCancelamento, StatusRpsProcessadoComSucesso and StatusRpsNaoProcessado. I'll add the using and replace each literal with the matching name. The cancel service and EnviarService need the same treatment so all writers of this column speak one vocabulary. EnviarService switches on status values in its case labels and compares against "9". Because of that, the values have to be compile-time string constants, not a real C# enum. A real enum would also force conversions at every assignment to the string column and would risk changing what gets persisted. Keeping them as const strings leaves the database contract untouched. The cancel service also needs StatusRpsCancelado for "5". EnviarService needs StatusRpsNaoEnviado for "1" and StatusRpsEmFila for "9".

The main risk is mapping a digit to the wrong name. I'll check each constant's value against the digit it replaces. "8" is in processing, "3" is error, "6" is awaiting cancellation, "4" is success and "2" is not processed. Denied, rejected and interrupted outcomes all map to the error status, exactly as today. None of that collapsing is introduced by this work, so the behaviour is unchanged. The extra work in these methods stays in place: DeletarNfx on denial, the cancellation protocol copy, and the RPSTS config lookup after success or not-processed.

Other places in the project probably still compare or assign these digits, in repositories, queries or screens. They still need a look so the literals don't survive in half the codebase. I won't chase them now beyond the three services.

A test should pin down the persisted values rather than the names. For each consult outcome (processing, denied, cancelled, authorized, upload company, not authorized, rejected, interrupted), it should assert the exact string stored in NflRpsStatus. A unit test asserting each EnumNota constant's literal value would catch any accidental renumbering later.